The polling-reply flag in the reader's serial communication code is spelled "pooling" instead of "polling". Its comments talk about polling, but the name suggests a resource pool. That misleads anyone reading the connection, poll-send and reply-handling paths. I want the field renamed so it plainly says what it tracks, with the related comments updated too. Behaviour must stay exactly the same.

The private bool _poolingOK gates the poll loop. It is set to false when a new SerialPort is created. It is checked before sending "RFI getid mode=S" and cleared just before that send, so at most one getid request is outstanding at a time. It is set back to true in two reply paths: when any 00 C0 frame arrives, and after SendACK in the connection reply just before OnConnected. The name reads as a pool, but the surrounding comments already say "polling" and the flag's declaration comment (ポーリング応答フラグ) means polling reply flag. The misspelling is the whole problem.

I'll rename the field to _pollingOK at the declaration and at every read and write. I'll also fix the English comment that names the field. The Japanese comment プール処理 above the send branch also reads as "pool", and I may leave it for a separate tidy-up. The field is private, so nothing outside this class can refer to it and only this file should need editing, though a quick search for the old name elsewhere is cheap. I'm not touching the order of clear, send and re-arm, or where the flag gets set, so timing and single-outstanding-request behaviour don't change. No new test is needed beyond a build and the existing polling behaviour staying as it is.